Some of the RSA helper code in the ReminderCore utils namespace reads awkwardly and trips style and analyzer checks. A local variable is named `RSA`, which looks like the type name. The encryption method's key argument is just called `key`, which does not say what kind of key is expected. There is also a pointless cast when reading the exponent length. Tidy these up so the code is clearer, without changing behaviour.

Right now `EncryptString(string input, byte[] key)` passes its argument to `RsaPublicKey`, so the bytes are a public key. The name `key` leaves callers guessing, so I want to rename it to `publicKey`. In `InitRSAProvider` the local is named `RSA`, upper case. That breaks the usual camelCase rule for locals and reads like the `RSA` type name. I'll rename it to `rsa`, which matches the `rsa` local that `EncryptString` already uses. In the public-key parsing code, `expbytes` is set with `(int)binr.ReadByte()`. `ReadByte` returns a byte, and a byte widens to int on its own, so the cast does nothing and I can drop it.

None of this should change behaviour. The provider is still built with the same `CspParameters`, and `PersistKeyInCsp` stays false. The exponent length is still read from a single byte. Renaming a parameter can matter for callers that pass arguments by name, such as `key:`, so I still need to search the solution for named-argument calls to `EncryptString`. I'll leave the broader structure and the error handling alone and keep this a naming cleanup. A round-trip test that encrypts with a known public key and decrypts with the matching private key would show the output is unchanged.